The settings manager works correctly but is hard to follow. Its two internal lists have names that say nothing about their contents: one holds the general graphics settings and the other the play settings, but the second is named as if it held only sliders. Several parameters and locals also have vague names, such as a trailing-underscore label parameter, an enum parameter called "index", and loader variables numbered 0 to 3 rather than named for what they hold. Please clean up the naming so the code explains itself. Saved preferences and all current behaviour must stay exactly the same.

The class keeps two private collections of SettingEntry objects, `list` and `listSlider`. `AddSetting` fills the first and `AddPlaySetting` the second. Every getter and setter bounds-checks against the matching count before indexing. The names do not match what the collections hold. `listSlider` holds everything indexed by PLAYSETTYPE, including entries read through `IsPlaySettingEnabled`, so "slider" is misleading. I want the two names to mirror the public API: one for settings, one for play settings.

The smaller names are just as unclear. Both add methods take `name_`. The underscore is probably there to avoid a clash, but this is a plain class, so a parameter called `name` should be fine. I still need to confirm that nothing named `name` exists on GameSettings that the parameter would shadow. `GetSettingState` takes a SETTINGTYPE called `index` and casts it to an int called `i`, which is backwards from `IsSettingEnabled`, where the parameter is `type` and the int is `index`. I'll make the two match. In `LoadSetting`, the locals `type0` to `type3` become quality, bloom, color and shadow, so each line says which setting it restores.

I considered going further: merging the two add methods, whose bodies are identical apart from the target list, or adding typed accessors. I'm not doing either. This is meant to be a naming pass with no behaviour change, and merging would alter the call signatures that callers depend on. The fields are private, so renaming them should not touch any other file. I'll still search for reflection or string-based access to `list` or `listSlider` to be sure.

The things that must not move are the preference keys "SETTYPE0" to "SETTYPE3". The comment in `LoadSetting` ties them to `SaveSettings`, and renaming them would quietly reset every player's stored choices. The misspelled `SHOADOW` enum member also stays, because it belongs to the enum's public surface and fixing it belongs in a separate change. The comparisons must stay exactly as they are. The bounds checks use `>=`, and the fallbacks before Start fills the lists are true for enabled checks, 2 for quality state and 100 for sensitivity. Only a stored 1 counts as enabled. Bloom's default stays 0 on Android and 1 everywhere else.

The one change that is not a rename is shortening `UnityEngine.Application.platform` to `Application.platform`. `RuntimePlatform` is already used unqualified on the same line, so the UnityEngine namespace is in scope. I need to check that no other `Application` type, such as one in a System namespace or a project class, is also imported, because that would make the name ambiguous or bind it to the wrong type.

Since the goal is identical behaviour, a test should pin down the observable contract rather than the names. Before any entries are added, `IsSettingEnabled` and `IsPlaySettingEnabled` should return true, `GetSettingState` should return 2, and `GetSensitivity` should return 100. After `AddSetting` and `AddPlaySetting`, the count getters should report separate counts, and an entry added through one method should never appear through the other getters. Setters given an out-of-range index should do nothing. Loading with stored values of 1, 0 and something like 2 should confirm that only 1 enables a setting, and with no stored bloom value, the platform default should apply.